The flash XML parser has small redundant locals that add noise without adding meaning. One is a temporary holding the parsed fps value. The other is an alias of the sprite currently being parsed in the keyframe loop. Both should go so the parsing code reads more directly, with behavior left exactly as it is.

Right now, when an element named "fps" comes up, the parser calls Int32.Parse on its value, stores the result in a local named value, and then copies that into fps. In the keyframe loop, each keyframe gets a local anim that just points at currentParsingSprite_. It is used only to add the new ECCAnimationXML to animationsXML when flagiLine is false. Neither local does anything the expression it wraps does not already do. I can assign the parse result straight to fps and call currentParsingSprite_.animationsXML.Add directly.

Behavior should not change. Int32.Parse still throws on bad input in the same place. The anim alias was taken fresh on every iteration, and nothing in that loop body reassigns currentParsingSprite_ before the Add. So reading the field directly points at the same object. Any existing parsing test, for example checking the fps value and the keyframe count on a sprite, should pass unchanged.